The GiftButton field that tracks the last punch time is misspelled "lastPunshTime". Other misspellings are being fixed across the project at the same time. The name should read correctly, so the code is easier to search and maintain. The animation behaviour must stay the same.

In Update, GiftButton compares Time.time minus lastPunshTime against 2 seconds. When that passes, it fires a DOPunchScale and a DOPunchRotation on tr, then stores the current time back into the field. The field starts at 0.1f. The only problem is the typo "Punsh" for "Punch". It sits alongside similar slips elsewhere, such as inscreaseTotalJumps and getLevelTimeScaless, which are being corrected too.

I rename the field to lastPunchTime in its declaration, in the comparison and in the assignment. I keep its protected access and its 0.1f initial value, and I make no change to the timing logic. The field is protected, so any subclass of GiftButton that reads it would probably need the same rename; that still needs a check. A test should confirm that the punches still fire on the same 2-second interval as before.